The billing return import service, like the other jobs, declares its connection field with the bare name `Service`. Inside the `MeldeVel.Service` namespaces that name is ambiguous or resolves to the wrong thing. The field should clearly refer to the registered connection service so the project builds cleanly.

`TortaRiaImportacaoDeRetornoDeCobranca` keeps the registered connection record in `_servicoDeConexao`, typed as plain `Service`. The project's own namespaces start with `MeldeVel.Service`, so the short name `Service` can bind to the namespace rather than to `InventApp.Client.ServicesConnection.Service`. It can also clash with another `Service` type brought in by an import. I'm probably seeing this more now because new shared types such as the monitor and the schedule helper sit directly in `MeldeVel.Service`. I'll spell out `InventApp.Client.ServicesConnection.Service` on the field. A `using` alias would be an option, but it would have to be repeated in every file, and the sibling services and the new monitor use the full name too. So the full name keeps them consistent.

While I'm here, I'll drop the `RetornosBancario.Arquivos` import, which this class probably no longer needs. I still need to confirm that nothing else in the file uses a type from it. The same field fix is already in the other cobrança, boleto and webhook services. A build with no ambiguity errors is the check. At runtime, the service should still start and log the connection's `Name`.